Across the collision handlers, the OnCollisionEnter parameter is named `owner`, yet it holds the object that was hit, not the object that owns the script. That misleads anyone reading the grenade, enemy, shell, meteor and block scripts. The parameter should describe the other party in the collision, the same way everywhere, with no change in behaviour.

In Grenade1Collision, OnCollisionEnter receives a Collision named `owner` and checks `owner.gameObject` for the "Player", "Wheel" and "PlayerShot" tags. Player or Wheel deactivates the grenade. PlayerShot only plays the CLANG sound. The name reads as if it were the grenade's own object, which is backwards: Unity passes the collision with the other body. The same misnaming repeats in the other handlers: Grenade3Control, GrenadeRock2, BlockFall, Enemy4/5Control, Enemy4/5ShotControl and MeteorControl.

I'm renaming the parameter to `other`, which matches Unity's usual naming. It is a purely local rename, so callers and the engine binding are unaffected, since Unity dispatches by method name and signature type. Every use inside each method has to change together, including the `other.transform.CompareTag` calls in the shell scripts. The remaining handlers probably need the same check. No new test is needed beyond confirming the project compiles and the collision outcomes stay the same.